In the TOMO acquisition panel, changing the FOV value or the scan direction does not recompute the table position, so the position shown and used goes stale. Either edit should recalculate it right away, so the acquisition uses a consistent position.

This control's code-behind does nothing beyond InitializeComponent, so nothing runs when the FOV parameter is edited or the scan-direction combo box changes. AcqMainCtrlViewModel already exposes a CalcTablePositionCommand. The sibling controls are getting the same treatment, with small code-behind handlers that cast DataContext to AcqMainCtrlViewModel, or use AcqMain, and execute the right command (GantryModeChanged, EnergySelectionChanged, ScanTypeChanged and so on). To stay consistent I am adding two handlers here, FovParam_SourceUpdated and ScanDirection_SelectionChanged. Both execute CalcTablePositionCommand with a null parameter.

The safe cast with ?. means nothing happens when the DataContext is not the expected view model, for example at design time. SourceUpdated only fires if the FOV binding sets NotifyOnSourceUpdated, so the XAML has to enable that and wire both events. A test should change the FOV, then the scan direction, and check that the table position is recalculated after each change.